A few spots in the game window code use older, wordier C# patterns. Locals are declared apart from their first assignment. An `out` variable is declared ahead of the `TryCreate` call. One message is built by joining two literals. A numeric id gets an explicit `ToString()` inside a concatenation. This makes the code harder to read and keeps variables in scope longer than needed. I'd like these places written in the usual modern form, with behaviour exactly as it is now: same checks, same error text, same web messages posted.

This is readability work only, so the main rule is to change no behaviour. `LocalOrigin` declares `Uri uri` on its own line and then passes it to `Uri.TryCreate` as an `out` argument. An inline `out Uri uri` does the same thing. The short-circuit `&&` still guards every later use of `uri`: the scheme, host, default-port and user-info checks all run only after parsing succeeds. In the WebView setup, `env` and `core` are declared before the `try` and assigned inside it. Declaring each where it is first assigned narrows its scope.

The one real risk is the scope change. If anything after the `try`/`catch` (a `finally` block or code after the catch) reads `env` or `core`, moving the declarations inside the `try` breaks compilation. Before making the change I need to check the rest of that method for later uses. The `core.PostWebMessageAsString` call near the end of the file looks like it belongs to a different method with its own `core`, but that also needs a look. If either variable is used after the `try`, that declaration stays where it is.

The two string edits give identical output. The help sentence and `"\n\n"` are both literals, so merging them into one literal produces the same text, and the compiler probably folds them already. In `"captured-" + id`, string concatenation calls the value's `ToString()` itself, so the posted message does not change. There is no new logic to test. What matters is that the project still builds and existing behaviour holds. `LocalOrigin` should still accept a plain https address on the expected host and reject other schemes, non-default ports and addresses with user info. The startup failure dialog should show the same sentence followed by a blank line and the detail. A capture should still post `captured-` followed by the id.